The online battle test covers settlement, coins, experience and rank, but never checks that what a survivor actually does in a matched fight gets scored and reaches the result panel. A regression in scoring a repair, or in how the panel shows the per-type and total scores, would go unnoticed. The test should have the survivor repair part of a fireworks machine during the relayed match, then confirm the repair scores within a sensible range and that the balance panel's Target and total score fields show the role's own values.

Today the matched-fight test enters battle, confirms there are two actors, opens the result panel when the match ends, and checks the gold reward text, the role's coin and experience, the one-time settle and the rank score. No gameplay happens in between, so the survivor's TypeScore and TotalScore are probably left at their starting values, and the panel's survivorView fields are never read. I want one real scoring action inside the online flow, so that the relay, the scoring and the panel's score text are all exercised together.

A repair fits best. I take the survivor from View.MyViewActor, pick the first machine in LogicGame.FireworksList and move the survivor to the operating point of its first area. I wait three frames so the new position takes effect before I press the skill button with Dbg_SkillButton(10, true), then wait until the machine's status is Repairing. Repairing to the end in real time would be slow, so I set the progress to 0.9 with GM_SetProgress and wait for Repaired. That way the survivor's own share is only the last tenth, which keeps the score small and predictable.

After the settle arrives I assert that TypeScore[1] is between 10 and 20. I use a range instead of an exact value because the exact share probably depends on frame timing. Then I check that the Target text under survivorView shows that same number and that totalScore shows TotalScore. Comparing the panel with the actor's own values, rather than with fixed numbers, ties the display to the real state. The comment above the test also needs a line saying the repair scores and the panel shows the score.